The packet-reading loops across the SECMGUI acquisition code use meaningless local names such as num0, num2, num3 and num7. Rename them to say what they hold, like the point count and the curve values, so the parsing is easier to follow. Behaviour must stay unchanged.

In this reader the float at byte 4 of each packet is stored in num0. A value of zero ends the run. Otherwise it bounds the record loop: i starts at 8 and steps by 12 while i < (int)num0*4+4 and i+12 <= bytes.Length. The comments already explain the field as a count, but the variable name says nothing, and the sibling readers have the same problem with num2, num3, num5 and num7. I'm renaming num0 to count here and updating the comments that mention it, so the worked example (count = 6 gives a bound of 28 and records at 8 and 20) still matches the code.

This is a pure rename. The zero check, the cast, the bound and the length guard all stay exactly as they are. I'm not folding the guard into the other readers, because that would change behaviour. Building should be enough to confirm the rename. A test could feed a packet with count 6 and check that exactly two points come back, and that a zero-count packet stops the run.